The planning report export code has confusing names that make it harder to maintain. The DataSet parameter of FillInExcelData is misspelled "setSoruce". CreateFile takes a parameter called "orderno", but it is actually given a file name that already ends in ".xls". LocalFile takes "ordernumer", which is misspelled and not really an order number. Inside LocalFile, a local variable has the same name as the method. I want these names cleaned up so they say what the values really are. The Excel output must stay exactly the same, and callers must not need any changes.

Reading the export path: LocalFile receives a base name, appends ".xls" to form doc, and passes doc to CreateFile. It then moves the produced file into C:\IntexReport\Planning\ and opens it with EXCEL.EXE. CreateFile names its parameter orderno, but the value it receives is doc, which is why it has to call Replace(".xls", "") before passing the title to CreateNewSheet. Inside LocalFile, a string variable is also called LocalFile. The C# compiler accepts that, but it reads like a recursive call or a method group. FillInExcelData's parameter setSoruce is just a typo. None of this changes behaviour, but it misleads anyone who has to read the code.

I will rename these only within each method body. FillInExcelData's DataSet parameter becomes setSource. CreateFile's parameter becomes doc, matching the argument LocalFile passes in. LocalFile's parameter becomes name, and its local variable becomes localFile, in camelCase like the other locals such as remoteFile. I will not rename the methods or change their signatures beyond parameter names. CreateFile and LocalFile are private. FillInExcelData is public, and callers that use the named argument setSoruce would probably break, so I still need to search the project for named-argument uses before I rename it. I will also leave AUFFKRS and the Replace call unchanged, so the sheet naming stays identical.

The edge cases are about renaming every use. In LocalFile, every reference to the variable has to change: the first assignment, the reassignment to the Planning path, the File.Exists and File.Delete checks, the File.Move target, and the Process.Start argument. If I miss one, the code would refer to the method group and fail to compile, so the build itself catches most mistakes. A useful test is to generate a report and check two things. The file should land at C:\IntexReport\Planning\<name>.xls, replacing any existing file there. The sheet title should still be the name with no extension.